Two things go wrong across several rounds of play. When a player wins a couple of levels in a row, returns to the main menu and picks another level from the level list, the result screen for that level should show its own stars and gold. It must not carry over anything from the rounds before it. In the level editor, loading a level and then pressing Save should copy exactly the level that was loaded. Nothing left over from an earlier session should appear in the saved data. Both problems give players wrong scores or corrupt shared levels.

The game tests already cover a single win and a single save and load cycle in the editor. They never cover the case where state from an earlier round leaks into a later one. I want a test that drives a realistic path through the game. It starts at level 1, wins by entering Finish(Clone) with PlayerTank(Clone), uses btnNext, wins again and goes back with btnMainMenu. It then takes the menu route through Play, Island and 3/Button and wins that level. After that I check that Star3 shows Constants.YILDIZ_DOLU and that lblGoldPoint reads "+1391". The exact gold figure matters. If the earlier rounds' gold or stars are still being added in, the label will show a different number, so an exact string catches the leak better than a loose comparison would.

The editor test gets the same kind of check. After btnReset and a load, a second btnSave must put the loaded text back into GUIUtility.systemCopyBuffer unchanged. Otherwise tiles placed before the reset could still sit in whatever list Save reads from. I keep the loaded level in a local string so that the load and the expected save share one value. I also change the opening placement. It now places a Bush, a Wall and a Tir, and then erases the Wall at 440 instead of the first tile at 400. That way a blank-type tile, the Bush, survives and must be saved at y 6 next to the rotated Tir. The reset check then looks for Bush(Clone). I am not sure Palm still behaves as a single placeable tile under the scene setup the other test files build. Bush is probably the steadier choice, but that still needs a look.

The joystick step in the movement test ends with "joystick end" right after four frames. The stick is probably not returned to center, or the position is read before movement settles. Releasing to "joystick 0 0" and running two more frames makes the step end in a known neutral state before asserting z > -2.7. It also mirrors how the axis step is released with "axis 0 0".

Edge cases I want covered are these. The menu route reaches a level index that is not simply "next". Two earlier wins happen before the scored round. The editor saves after a reset followed by a load, not only after placing tiles by hand. The invalid-input check after these steps stays as it is, so a bad load still reports "Invalid level data!" in red.